The inspector view panel cannot be opened by callers with a header name and a persisted expanded state. Nor can it be closed cleanly. Callers need to show a named panel whose dropdown reflects and saves the user's expanded/collapsed preference, and to hide it again.

Today the panel resets Content's anchored position and has a private SetExpanded that sets ToggleDropdown.isOn, but nothing public lets a caller name it, tie its dropdown to a stored LocalPrefs.Bool, or toggle visibility. I'll add a Show that takes the name and the pref. It sets Header.text, binds SetExpanded to the pref so the toggle follows it, and routes the toggle's onValueChanged back into the pref's SetValue. I'll also add a Hide that deactivates the gameObject.

The panel may be reused with a different pref, so I keep the current one in a field and unbind SetExpanded from the old pref before binding the new one. Otherwise a stale pref would keep driving the toggle. The first call has no prior pref, hence the null-conditional. For the toggle listener I use SetListener on onValueChanged rather than AddListener, so repeated Show calls replace the listener instead of stacking writers. This relies on SetListener existing for UnityEvent, which another file now calls as onClick.SetListener. The field declaration is probably outside the hunk I'm touching and needs checking.

A test should check three things. After Show with a pref set to true, the toggle is on. Toggling writes the new value to the pref. After a second Show with another pref, changes to the first pref no longer affect the toggle.